When the settings form loads, the router login address drop-down is not filled with the common router addresses. It also does not show the address saved in the registry. Users should see the usual choices and their last saved address. The extra address box and the help label should appear or hide to match that value.

Right now the load code only checks combox路由器ip地址.Text against "其它地址". When it matches, it shows textBox其它登录路由器地址 and places label如何查看登录地址 to the right of that textbox, with a 2-pixel gap. Otherwise it hides the textbox and places the label to the right of the combo box. Nothing in this block puts the common addresses into the combo box, and nothing here sets its Text from the stored config. So the check runs against whatever text the combo box already holds, which is probably not the saved choice.

I want to add the 路由器常用地址 array to the Items and read the saved value with RegistryStorage.ReadConfiger("combox路由器ip地址"). Then I apply the visibility and position logic. That logic is probably needed again when the selection changes, so I'll move it into a set_其它地址显示 helper rather than keep an inline copy. I still need to check that 路由器常用地址 exists and contains "其它地址", and that the combo box's change handler calls the same helper. A saved value that is empty or not in the list should still hide the textbox. A test should check both states after load.